When a const native ON_3dmGoo pointer is wrapped, the owner passed to WrapNativePointer is thrown away. The wrapper must keep that owner alive so the memory it points into is not collected or freed while the wrapper is still in use.

Right now WrapNativePointer returns null for a zero pointer. For a const pointer it builds the wrapper with the two-argument On3dmGoo constructor, passing null as the owner. So both doDelete and owner are ignored, as the doc comment says. The trouble is that a const pointer usually points into memory held by some other managed object. If nothing holds that object, it can be finalized and free the native memory while our wrapper still points at it. The owner argument exists to prevent exactly that, so dropping it on the const path is wrong.

The fix is to pass owner instead of null into the same two-argument constructor. doDelete stays ignored, so a const wrapper still never frees the memory. I'll update the doc comment to say owner is held. I should check that this constructor really stores its second argument as a keep-alive reference; that is probably so, given the non-const constructor takes the same owner. A test should wrap a const pointer with an owner, drop every other reference to that owner, force a GC, and confirm the owner is still reachable through the wrapper.